When the organization chart page has no unit of the requested type (owner, supervision or subcontractor), the startup alert is injected as an unterminated statement. It should be a complete statement, so the warning reliably reaches the user, and a test should confirm it.

In the handlers for the three organization buttons, the else branch calls ScriptManager.RegisterStartupScript with the key "_alert", addScriptTags set to true, and a bare call such as alert('监理类型的单位不存在！') with no trailing semicolon. The comment explains that the alert is inline script because these are plain Web Forms buttons, not FineUI controls. An unterminated expression works when it sits alone in its script block. It is fragile if that script text ends up next to other page or framework script, which probably happens on postback. I add the terminating semicolon to all three messages rather than restructuring how the alert is raised. That keeps the same key, the same text and the same registration.

The test should open the chart for a project that has an owner unit but no supervision unit, and post back btnOrganization2. It should assert that the returned HTML contains the exact string alert('监理类型的单位不存在！'); with the semicolon. The existing owner-button navigation check should keep passing after that postback. The owner and subcontractor messages get the same fix, though only the supervision case needs pinning here.